The CMS signer-info class no longer builds against the BouncyCastle version the project now uses. Several ASN.1 constructors and members it relies on have changed or gone: building algorithm identifiers and general names, reading OCSP certificate status, the signing-certificate-v2 attribute identifier, and creating certificate references for validation data. Some type names are also now ambiguous. The class should compile again and behave exactly as before, so existing signatures still load, validate and save without any change to the encoded output or to revocation checks.

Right now the signer info sets its default signature and digest algorithms by passing OID strings straight to the AlgorithmIdentifier constructor. It compares a reference's issuer against a GeneralNames built directly from an X509Name. It reads OCSP status through IsRevoked, IsUnknown and GetRevokeInfo, and looks up the v2 signing-certificate attribute as IdAASigningCertificate2. When it builds validation data, it creates an OtherCertID from a digest algorithm and a certificate. None of these forms exist in the library we now target, so the file fails to build. Each call site needs the current equivalent, with the same meaning as before.

Most of the fixes are mechanical. AlgorithmIdentifier now takes a DerObjectIdentifier, so I wrap the RSA and SHA-1 OIDs the same way the sibling files wrap theirs. GeneralNames takes a GeneralName, so in the signing-certificate check and in the chain-certificate check I wrap IssuerDN in a GeneralName first. The identifier IdAASigningCertificate2 is now IdAASigningCertificateV2, and I rename it in both places: the read path in the signed-attribute loader and the save path that picks which OID to write. For OCSP, CertStatus no longer exposes its helpers, so I branch on TagNo. Per the OCSP CertStatus choice, tag 1 is revoked and tag 2 is unknown. For a revoked entry I parse RevokedInfo from Status. The rule stays the same: a revocation after the signing time still passes, and an unknown status still throws.

The OtherCertID for each chain certificate has to be built by hand now. I assemble an OtherHash from an OtherHashAlgAndValue using the certificate's DigestAlgorithm and a digest computed with certificate.GetDigest on that algorithm's OID. I pair it with an IssuerSerial made from the issuer name and the serial number. This should match what the old constructor produced. I still need to confirm that GetDigest hashes the full certificate encoding the way the old path did. If it doesn't, the stored references would stop matching during validation.

Name resolution needs care. The loops over attributes used Asn1.Cms.Attribute, which no longer resolves, so I fully qualify Org.BouncyCastle.Asn1.Cms.Attribute. The class has a SigningCertificate property, so the call to SigningCertificate.GetInstance is probably binding to the member and not the ESS type. I qualify that call too. For OtherCertID, OtherSigningCertificate, SignerInfo, IssuerAndSerialNumber and Time, I add using aliases that pin them to the BouncyCastle types, because these names are probably ambiguous with project types or with other imported namespaces. This is lighter than qualifying every use. The sibling files in this set follow the same alias approach for OtherCertID and the ESS types, so this keeps things consistent.

The wider migration also reaches the signing-certificate list, the certificate identifier, the validation-data builder and the signed-data loader. Those move in step, and this file just needs to agree with them. A few spots here are worth a follow-up look after it builds. One is whether GeneralNames.Equals still compares by value. Another is whether an issuer stored in a non-directory-name form now fails where it used to pass. Both probably behave as before, but I haven't confirmed them.

Tests should cover these cases:
- Load a signature that carries a v1 signing-certificate attribute and one that carries v2, then save each and check the OID written back.
- Validate a certificate whose OCSP response says revoked, once with a revocation time before the signing time and once with one after, plus a response with unknown status.
- Check that the references produced for chain certificates match byte for byte what earlier builds produced for the same chain, so existing long-term signatures still validate.